When a scan of the dismantle collapse preview fails, for example because another mod's patch on WearNTear.GetSupport throws, the player sees no badge at all and has no hint why. The preview should turn itself off and show the notice "Dismantle preview unavailable — see log".

In the repaint path of DismantlePreview, after DrawPlacementUI, the code draws the removal badge only when there is a target and the text is non-empty. The notice for a faulted scan probably goes into that same text, but it never reaches the screen. A fault is the case where the preview has given up and likely has no valid target anymore, so the guard returns before drawing. I want the guard to let the badge through when either a target exists or the preview is faulted, and still bail on empty text. This is better than faking a target, which would feed stale state into the scan again.

In the faulted case affectedCount is probably unset, so the badge would fall back to white. removalAnchor still needs a look to confirm it holds a sensible position after a fault. The test should patch GetSupport with a throwing prefix from another Harmony instance. It should aim at a piece, unpatch in a finally block, and check that "Dismantle preview unavailable — see log" appears in the look output.